The generated enumerations in the Point namespace still declare VerificationStatus, RelayType and Rs485Parity, but they no longer belong in that file. Keeping them there gets in the way of the hand-written node classes for the RS-485 channel, whose Parity property uses Rs485Parity, and leaves types in the model that nothing should rely on. I want the file to declare only the enumerations the model still needs, with Rs485Parity defined in exactly one place. The rest of the generated enumerations, such as SendReceivingDataAcknowledgment, should stay as they are, and the project should build cleanly.

Right now the file declares VerificationStatus (NonActive = 0, Active = 1), RelayType (None, NormallyClosed, NormallyOpened) and Rs485Parity (None = 0, Odd = 1, Even = 2). Each one is wrapped in an OPCUA_EXCLUDE_ guard and carries a DataContract in the vendor Types.xsd namespace, with EnumMember values such as "Odd_1". The new CommunicationChannelState exposes a PropertyState<Rs485Parity>, so Rs485Parity has to stay available in the Point namespace. If another declaration of it now lives in a hand-maintained file, the generated copy probably causes a duplicate-type error, and that would be the main reason to drop it here. I still need to confirm where that other declaration is and that its numeric values match, since stored or transmitted parity values depend on the numbers.

The guards suggest another route: define OPCUA_EXCLUDE_Rs485Parity and the other two symbols in the project and leave the generated code alone. I prefer deleting the blocks. Symbols defined at project level are easy to overlook, and a type that quietly vanishes at compile time is harder to follow than one that is simply not there. The catch is that if this file is regenerated from the model design, the three enums will come back, so the model source probably needs the same cleanup. I'll check that as well.

For VerificationStatus and RelayType, I need to search the project for any remaining references, including XAML bindings and anything that persists configuration, and either drop them or point them at a replacement. Other generated enums, such as SendReceivingDataAcknowledgment, must stay untouched. A test should confirm that the project compiles, that a CommunicationChannelState's Parity property accepts None, Odd and Even with the values 0, 1 and 2, and that an existing configuration file still loads.